This MonoBehaviour produces compiler warnings and confuses readers. Two loop variables are named `transform` and `gameObject`, which hide the component's own inherited properties of the same names. Elsewhere in the file, a call to `GameObject.Instantiate` casts its result back to `GameObject` even though the generic overload already returns that type. Clean these spots up so the file reads clearly and builds without hiding warnings or redundant casts. Runtime behaviour must stay exactly the same, since this code drives idle animation targets and the cleanup of appended effects.

When the class sets up animation targets, it walks every child `Transform` of an animation. It groups them into a dictionary keyed by name, creating each list the first time a name appears. The loop variable is called `transform`, which hides the `transform` property this component inherits. `CleanAppendObjectFromTargets` has the same problem with `gameObject`. That loop destroys appended objects at once when `pImmediately` is set or the object is inactive in the hierarchy. Otherwise it starts `CleanAppendObjectWhenNotAlive` so the particles can finish. Both loops work, but a reader can easily mistake the loop variable for the component's own transform or game object. A later edit that means one could silently get the other.

I only want to rename the locals: `childTrans` for the child transforms and `appendedObj` for the appended objects. I won't restructure the dictionary grouping, for example by switching to `TryGetValue`, even though that would read more cleanly. This is meant to be a pure cleanup, and changing lookup logic widens what has to be checked. The `as GameObject` on the `Instantiate` call is redundant because `prefabGo` is already a `GameObject`, so the generic overload returns that type. Dropping the cast keeps the `go != null` check meaningful in the same way as before.

Nothing outside these methods should need to change, because the renamed identifiers are locals. What matters is that every use inside each loop is renamed together. If one `transform` or `gameObject` reference is left behind, it would still compile, because it resolves to the inherited property, and it would quietly change behaviour. A test should confirm that children with duplicate names still land in the same list. It should also confirm that inactive appended objects are destroyed at once while active ones go through the coroutine.